When the chat connection drops and the zone connection is lost too, or the other way round, only the first failure gets a popup. Clicking "Reconnect" on that popup brings back only the connection it was about. The other connection stays down with no popup and no way left to restore it. This leaves the player partly offline until a restart. One click on the popup should bring back every connection that is currently down, both zone and chat, whichever failure raised the popup.

Today the monitor shows at most one popup per zone connection. `_popupShown` guards it and is cleared again only on `Connected`, after a failed reconnect, and by the chat reconnect click. The zone reconnect handler starts only `ReconnectZoneCoroutine`. The chat reconnect handler starts only `ReconnectChatCoroutine`. So if the chat drops and the zone then fails, the zone loss is logged ("Zone-Disconnect erkannt"), but the popup keeps the chat reason and the click never touches the zone. The reverse case is the same: a chat drop during a zone outage is never repaired.

For the zone click, I can ask `ChatClient.Instance.IsConnected` directly and start the chat reconnect with `session.Token` when it is false. A null check on the instance is needed. For the chat click I need to know whether the zone is down. Polling the zone transport is possible, but the monitor already has a clear signal: `StopMonitoring` runs when the zone is lost and stops both watch loops. So I'll record a `_zoneLost` flag there and clear it in the `Connected` handler, next to `_popupShown`. The chat click then also starts `ReconnectZoneCoroutine(session.CurrentSectorKey)` when the flag is set. I should check that `StopMonitoring` is called only on zone loss, because otherwise the flag would be wrong.

The tests should cover two paths. In the first, the chat drops, then the zone stops, and the popup text stays "Chat-Verbindung unterbrochen." One click should restore both the chat and a second zone connect. In the second, the zone drops first, then the chat, and one click should restore both. After each, a later failure must show a popup again.